The API3 measurement wrappers still hand callers the older API's enum types for the measurement type, the source data type and the number-of-graph-points option. Code written against API3 therefore ends up tied to the older API's definitions, and the two layers cannot change their enums independently. API3 should expose its own MeasurementType, SourceDataType and NumberOfGraphPoints on every measurement wrapper. The wrappers should translate to and from the underlying measurement so that existing API3 calls behave exactly as before. This keeps the API3 surface self-contained.

Today every measurement wrapper in DalleVex.API3 is a thin pass-through. The MeasurementType getter returns Instance.MeasurementType (or the same value through an IMeasurement cast) unchanged. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and the indexed ClearData forward their SourceDataType argument untouched to IMeasurementBase. The two ExportData overloads forward NumberOfGraphPoints the same way. That only compiles because the enum names in these signatures resolve to the DalleVex.API types, so the older API's enums leak straight into the API3 public surface.

Once API3 declares its own MeasurementType, SourceDataType and NumberOfGraphPoints, that stops working. C# has no implicit conversion between two distinct enum types, even when they share names and values. Every spot where an API3 enum crosses into an IMeasurement or IMeasurementBase call needs an explicit conversion. So does every spot where an API enum comes back out. The pattern repeats identically across several wrapper classes (batch measurements and the others in the namespace), so I have to fix all of them together or the assembly won't build.

I'll use a plain cast at each boundary. Outgoing arguments become (DalleVex.API.SourceDataType)dataType and (DalleVex.API.NumberOfGraphPoints)numberOfGraphPoints, and the returned value becomes (MeasurementType)Instance.MeasurementType. The fully qualified name on the outgoing side is deliberate: inside DalleVex.API3 the short name now means the local enum, so I have to spell out the target. I considered two alternatives. A using-alias pointing API3's names at the API enums would keep the leak this work is meant to remove. A switch-based mapping per member would catch value mismatches at runtime, but it turns every one-liner into a block and needs upkeep whenever a member is added. A cast keeps each wrapper a single readable line and costs nothing at runtime.

The catch is that a cast converts by underlying integer, not by name. It is only correct if each API3 enum lists the same members with the same numeric values as its API counterpart. Those declarations need a careful look, especially for any explicit values or gaps. A value outside the defined members would pass through silently rather than fail. The same applies to the dataIndex argument: per the existing doc comment it goes through unchecked and its valid range is whatever the underlying measurement accepts, and I'm not changing that. Calls that take no enum, such as the parameterless ClearData, ShowGraph, Name and SelectorVisible, stay exactly as they are.

Beyond these wrappers, I still need to check the rest of API3. Any other place that exposes or consumes these three enums, such as graph or settings wrappers and the overload that takes export settings, probably needs the same treatment. Callers inside the solution that passed DalleVex.API enum values into API3 methods will now need the API3 names.

A test should pin down the correspondence directly. For every member of each API3 enum, the API enum should have a member with the same name and the same integer value, and the reverse should also hold, so a later addition on either side fails loudly. Beyond that, a wrapper-level test with a fake IMeasurementBase should show that SetDataVisible, GetDataNotes, ClearData and ExportData receive the expected API enum value. It should also show that MeasurementType reads back as the matching API3 member for each underlying type.